The GC/LRR normalization code in NoiseFilter carries clutter that makes it harder to read. It casts float values to float in several places. ComputeLinearRegression creates a throwaway NoiseFilterLib object just to call its own regression routine. A local holding an average log R ratio is named as if it held an RFU value. I want this cleaned up so the code says what it means, with no change to the numbers it produces: the bin averages, the fitted intercept and the fitted slope.

The code has four problems. The min/max scan over gcVals copies each float into a new float through a cast before calling Math.Min and Math.Max. ComputeLinearRegression fills xValues and yValues by casting elements of List<float> to float. It also builds a fresh NoiseFilterLib only to call LinearRegression on it, even though ComputeLinearRegression is itself a NoiseFilterLib method. Finally, in the bin loop the mean of sumLRRvalsInBin over numberOfPointsInBin is stored in a variable called avgRFU. That name is misleading, because the value is an average LRR and it goes into model.AddPoint.

I am dropping the redundant casts, renaming the variable to avgLRR, and calling LinearRegression on the current instance instead of on a new object. Casting a float to float is an identity, so results stay bit-for-bit the same. Calling the method on this rather than on a new instance is equivalent only if LinearRegression does not depend on fresh instance state. The constructor and that method still need a look to confirm this, but the call appears to use only its arguments.

A related cleanup in the model-fitting code belongs alongside this. That includes replacing the literal lowest-float constant with float.MinValue and replacing the self-comparison NaN test with float.IsNaN. A test should pin the intercept and slope from ComputeLinearRegression on a fixed dataset. It should also check the bin averages passed to AddPoint for bins whose start GC is at least 0.25 and below 0.65 and that hold at least 50 points, so we can confirm nothing shifts.